Some local variable names in the device page mislead readers. The index of an expansion-port input channel has a name that reads like "float", not "port". In SelectModule, the flag passed to CreateEQ, CreateDelay and CreateLimit is called FirstMod. It is true when the same module is selected again and false when the user switches modules, which is the opposite of what the name suggests. I want names that say what the values mean, with no change in behaviour, so the module-selection logic is easier to reason about.

In the channel-selection branch for expansion ports, the code subtracts DeviceBlockV.inputNum from chindex to get an index within the port inputs. It then calls SelectChannel with IOside.PORT_IN. The local holding that result is named folatIndex. That looks like a typo of "float" and says nothing about ports, so I rename it portIndex. The arithmetic and the call stay the same.

SelectModule is the more important one. It starts the flag at true and sets it to false only when currentSelectModule differs from the requested mod, after first storing the new mod. So the flag is true exactly when the user re-selects the module already showing. Calling that FirstMod suggests the reverse, "this is the first time we show this module", and anyone reading the else branches could misread what modPEQ.CreateEQ, modGEQ.CreateEQ, modDelay.CreateDelay and modLimit.CreateLimit receive. I rename it sameModule. I don't flip its value, because each of those methods depends on the current true/false meaning, and inverting the flag would mean changing every callee too. The parameter names inside those Create methods probably deserve a look so they match, but that is separate work. The branches that build a module the first time, when it is still null, don't use the flag, so they are unaffected.

This is a pure rename, and the compiler will catch any use I miss. A useful test would pin the current contract. Selecting PEQ20 twice in a row should pass true to CreateEQ the second time. Selecting a different module and then PEQ20 should pass false. Picking a port input channel should still call SelectChannel with chindex minus inputNum and PORT_IN.